The saved catalog cache doesn't work reliably. Files written for a server.database are never found again when the catalog is reloaded, so every reload goes back to the server. When a catalog load fails or is cancelled partway, a truncated cache file is left behind and can later be read as if it were complete. Also, the first object in a result can be silently dropped. Cached catalogs should reload correctly and never from partial data.

The write path opens its file from ToSafeFileName(lower), where lower is server.database in lower case, per the comment on the excluded-names check. The read path builds its name from database.server.Name + "_" + database.Name. The separators differ, so the reader looks for a file that never exists and returns false. I'll switch the reader to "." so it matches. I'm relying on ToSafeFileName to handle case, since the reader doesn't lowercase. That still needs a look, and if it doesn't fold case I should lowercase here as well. The writer is disposed in finally whether or not the loop finished, so an exception or cancel leaves a partial file. I'll set a completed flag right after RowCount is assigned on the success path. In finally, after disposing the writer, I'll delete the file when that flag is false. Deleting must come after Dispose so the handle is released.

The grouping check compares record.Id with previous.Id. previous starts as a fresh ObjectRecord, so its Id is probably the default value. A first row with that same Id then matches and never gets an item. Also requiring the Id to be missing from byId fixes that first-row case without changing how adjacent rows are grouped. Tests should check three things: a written cache can be read back, a failed or cancelled load leaves no file, and a first object whose Id equals the default is still catalogued.